For tasks 5 and 6, unchecking the "run task" box does nothing. The timer keeps firing and the task keeps copying or moving files, and the count of active tasks is not updated. Separately, for every task, timer ticks that arrive during a long transfer queue up and run one after another. Unchecking a task should stop it and refresh the active count. While a run is in progress, extra ticks should be dropped, and a tick from a timer that has been stopped should never run.

In the checkbox handler for запуск_задачі_05, the `Checked == false` branch is empty, and the same is true for запуск_задачі_06. Unchecking the box therefore leaves the timer running. I'll fill that branch with `Stop_05()` (or `Stop_06()`), then `Кількість_активних_задач()`, then return. It's worth checking that those stop methods do everything the other tasks do on uncheck.

TimerTick_05 and TimerTick_06 each call Invoke with the copy/move action. Invoke blocks the pool thread until the UI thread finishes. The timers run with AutoReset, so any ticks raised during a long run wait on the UI thread and then run back to back. The doc comment even says ticks "wait in line". A tick that is already waiting when the user stops the timer still runs afterwards.

Rather than add a busy flag to each of the ten tasks, I'll route every TimerTick through the shared helper `Виконати_тік`, passing `sender` as the key. The helper drops a tick when that timer is already being handled or is not Enabled. It checks `Enabled` again inside the Invoke to catch a stop that happened while the tick was waiting. Turning AutoReset off and restarting the timer after each run would touch every task's start and stop code, so I'm not doing that.

The tick counter is still incremented before the helper is called, so dropped ticks are counted. In TimerTick_05 the increment stays `checked`. I'll update the doc comment to say that overlapping ticks are dropped.

Tests should cover three things. Unchecking task 5 or 6 stops its timer and updates the active count. A slow run followed by several more ticks executes only once. A tick queued before a stop does not run.